Leaving the manual-mode screen does not reliably stop a pending bucket request. If exit happens right after the request is made, or between its two phases, the background wait carries on polling the controller every 50 ms with no timeout, long after the screen is gone. Exit also writes false to every item below handle 200, including the bucket and area numbers (117 and 118), which are numbers and should be reset to 0. Exit also fails when there is no OPC group. Exit should cancel the wait every time, reset those two numbers properly, and work without a group.

Today the click path writes status 10 for the channel and starts AskBucket on a pool thread through BeginInvoke. AskBucket sets IsBucektJudgment to true as its first action. Its first loop polls until the read-back shows this channel holding the bucket at status 10, and it leaves that loop by clearing the same flag. It then sets the flag to true again so the second loop can poll for 20 or 30. OffButtonStatus cancels by clearing IsBucektJudgment. That is the only cancel signal, and neither loop has a timeout.

The flag does two jobs at once: it is the cancel signal and the first loop's own exit. That causes two races. If exit runs before the pool thread reaches its first line, AskBucket sets the flag back to true and waits with nobody left to stop it. If exit runs while the first loop is finishing, the reset between the loops undoes the cancel. The existing comment already describes this second case. In both cases the thread polls forever.

I could add a separate cancel field or a CancellationToken. A smaller fix is to make the flag mean only "keep waiting". I set it to true on the calling thread, just before BeginInvoke, so a later exit always wins. I remove the assignment at the top of AskBucket. The first loop ends with break when ownership is confirmed instead of clearing the flag. I drop the reset between the loops, so the second loop only runs if nobody cleared the flag. If exit comes during the first loop, that loop stops on its next check and the second loop never starts. I update the summary and the comment between the loops to describe this.

For exit, handles 117 and 118 are the bucket and area numbers, so writing a bool to them is the wrong type. I write 0 instead. Its type follows the item: an int when Byte is 2, otherwise a short. I believe this matches what ChannelValve writes for those tags, but that still needs a look. The valves keep getting false. When OpcGroup is null (not connected, or no ManualMode group), the foreach over OpcGroup.Items throws today. IsBucektJudgment is already cleared before that loop, so the wait is still cancelled. But the throw probably skips the pause and the shared-bucket release that come after it. Iterating an empty list when there is no group means nothing gets written. Whether an empty write list then reaches the write call without trouble still needs checking. I rewrite the OffButtonStatus summary to match.

I still need to check whether other callers read IsBucektJudgment and relied on it being true only once the worker was running. AskBucketCompleteCallback should also be checked, since it now runs after a cancelled wait whose first phase may never have confirmed the bucket.

Tests should cover four cases. Exit called immediately after the request must make AskBucket return instead of polling. Exit during the first phase must not lead into the second phase. On exit, 117 and 118 must read back 0 in the controller's type while the valve items read false. Exit on a form with no group must not throw.